The tray icon tests, like the rest of the codebase, refer to the tray icon structure by an opaque three-letter type name, dw6. That name says nothing about what the object is, so anyone reading a test such as the taskbar-restart or long-tip case has to look up a layout comment to learn they are dealing with the tray icon. The project-wide move to descriptive type names should reach these tests too, so that they read clearly and keep compiling against the renamed helper signatures.

Today the tray icon tests build an icon through the Attached helper. It creates a window with Win32Host.CreateWindow, allocates 36 bytes for a Window and attaches it, allocates 1028 bytes for the icon and constructs it with Module1.NewTrayIcon, then binds it to the owner with message 33770. Every test then holds the result as a dw6 pointer and passes it into Module1.a overloads. The other source files are renaming their opaque types in the same pass. The layout comment now calls the tray icon TrayIcon, and hooks become WindowHook and WindowHookMap. So NewTrayIcon and the a overloads probably now take and return TrayIcon*, and the old dw6 spelling will no longer compile here.

The fix is a straight type rename in this file. The helper's return type changes, and so does the cast of the OperatorNew result and each local in the four tests. I'm not adding a using alias that maps dw6 onto the new name, even though that would be a smaller edit. It would keep the meaningless name alive in the tests and defeat the point of the rename. Nothing about behaviour changes. The sizes 36 and 1028, the message 33770, the ids 71 to 74 and the command values 201, 202, 203 and 207 all stay exactly as they are.

The existing tests already pin down what matters. An icon with its tip and then a balloon reaches the shell. An id without an icon sends nothing, or removes the icon already shown. A long tip is cut to 127 characters, and an empty tip sends no tip flag. A taskbar restart re-adds the icon through the window hook. These should pass unchanged after the rename, which confirms it is purely nominal. I still need to check that the Calls helper and NotifyCall need no type changes.